At startup, the default properties written to the property manager do not reflect the slot and connection counts from the loaded settings. The extender lookup and InitProperties then read stale or default values. Startup should publish the configured counts before anything reads them.

Today the startup routine calls WriteDefaultProperties first and LoadSettings second. Both run before the IAppExtender lookup through propman and before InitProperties. The defaults are meant to copy the loaded slot and connection counts into propman. Because they are written before the settings exist, they probably carry uninitialised or built-in values. Everything reading propman afterwards, including the extender obtained via GetCodeObject, sees those values instead of the configured ones.

The fix is to swap the two calls so LoadSettings runs first and WriteDefaultProperties copies from it. The alternative would be to rewrite the properties again after loading, but that leaves a window with wrong values and duplicates work. Reordering keeps both calls ahead of the extender lookup, Init and DoAction, so the DummyExtender fallback is unaffected. I should still check whether LoadSettings itself reads any property that WriteDefaultProperties used to seed. If it does, that dependency moves elsewhere, though only this one startup routine changes. A test should load settings with non-default slot and connection counts, then assert that propman exposes those counts by the time InitProperties runs.